The support-plan data class cデータ_予防計画書_支援計画表 sits in the explicit namespace Global.TelmeVik. Related classes are moving out of that wrapper too. As a result, this partial class probably does not join up with its other half, which declares the same table fields, backing fields and column widths. Two copies of the same type and its members make the project hard to maintain, and they may break the build once the namespaces line up. The class should live in the project's normal namespace as one partial type, with each member declared only once.

Right now this half of cデータ_予防計画書_支援計画表 is wrapped in Namespace Global.TelmeVik. It declares a large set of fields itself:
- the table fields FK_計画_基準, 計画書番号, FK_利用者, 健康状態, 今後の方針 and 総合的な方針
- the concern flags, 生活管理 through うつ予防
- the private backing arrays behind 詳細_アセスメント行データ, 詳細_目標行データ and 詳細_ポイント行データ
- the layout widths, AsesuWidthDbl through KikanDblWid

The class is Partial. My reading is that another part of it declares these same members in the default namespace. As long as this part carries its own namespace wrapper, the two parts are probably separate types that happen to share a name, so the duplication stays hidden.

The fix is to drop the Global.TelmeVik wrapper so this part merges with the rest of the partial class. Dropping the wrapper alone would likely produce duplicate-declaration errors, so the members that are already declared elsewhere have to go from this file. I keep the ones that apparently live only here: 計画変更日, 基本_詳細番号, 姓名, 予防給付または地域支援事業, 目標生活_1日 and the isA3印刷 property. The property getters still return _詳細_アセスメント行データ and the other backing arrays, so I need to confirm those backing fields really exist in the other part. The same goes for the width fields and every field I remove. I could instead keep this file's declarations and strip the other part, but the other part probably holds the authoritative table mapping, so trimming here is less risky.

Sibling classes need the same treatment: c月間DB_データ, c請求_利用者情報, c予定管理_スケジュール画面, c印刷_利用提供票_別表 and c請求_月単位情報. Imports of the TelmeVik.FCLib.fc form become FCLib.fc. Any caller that refers to TelmeVik.cデータ_予防計画書_支援計画表 by its full name still needs a look. I also need to check that the default namespace settles where existing references expect it.

The edge case that worries me is reflection. Related classes read public fields through reflection, for example the indexers, MyPublicFields and mPublicFieldList. If a removed field is not in fact declared in the remaining part, it silently drops out of those lists and nothing fails to compile. A test should therefore do more than confirm the project builds. It should check that the merged class exposes every table field it had before, with the same names and types. It should also check that a plan with assessment, goal and point rows still loads and prints with the same column widths.